The handler that opens an advance collection has fallen out of step with the SDC invoice contract and with the item and payment shapes the other advance handlers now use. It still reads item fields such as ItemName, TaxRateCode and DiscountAmount, and a free-text payment Method. In the invoice-type and transaction-type slots it sends the default organization name and location. Opening an advance collection should build a valid fiscal request, with the right invoice and transaction types, item GTINs and tax labels, and typed payment methods, the same way the sibling advance flows do.

Today the handler totals items with TotalAmount and builds each SdcLineItem from ItemName, Quantity, UnitPrice, TaxRateCode and DiscountAmount. It builds payments from an upper-cased string Method followed by Amount. The SdcInvoiceRequest gets cashier, buyer tax id, a null, then ApiConstants.DefaultOrganizationName and ApiConstants.DefaultLocation. The refund handler names that constructor's parameters, and those two slots are InvoiceType and TransactionType. So this flow has been putting an organization name and a location where the SDC expects document classification. On top of that, the item and payment records it reads no longer match the shared shape the other advance handlers use: Gtin, Name, Quantity, Label, UnitPrice and Total on items, and Amount plus an enum PaymentType on payments.

I'll follow the sibling handlers rather than invent a local mapping. Each line item becomes SdcLineItem(Gtin, Name, Quantity, a one-element list holding Label, UnitPrice, Total). Each payment becomes SdcPaymentItem(Amount, PaymentType as a string), since the amount now comes first. The line total switches to Total so the one-cent tolerance check compares the same figure that goes to the SDC. The tolerance logic itself stays as it is. For the type slots I pass "Advance" and "Sale", because opening a collection is an advance sale. Discount and tax-rate codes drop out because the new line-item shape has no place for them. The tax label takes over that role.

I keep upper-casing the payment type, both in the request and in PaymentSummary, so this handler's stored summary format stays "TYPE:0.00" joined by " | ". The other handlers don't upper-case, and whether the SDC cares about case still needs a check. A test should pin the request's InvoiceType and TransactionType, the single-label list, the upper-cased payment type and the summary string. It should also cover acceptance at 0.005 drift and rejection at 0.02.